The IBPT services API address that the tax-burden service calls is hardcoded. It cannot point at a different endpoint without a rebuild. It should be settable from application configuration, and the current public address should stay the default when nothing is configured.

Today TributacaoTotalService keeps the IBPT base address in a compile-time constant, UrlBase. It builds its requests against that constant and the injected HttpClient. Any switch to another host, such as a test or mirrored endpoint, therefore means editing code. The NotasRestClient base URLs are being moved into configuration in the same way, so this service should follow the same pattern.

I'll turn UrlBase into a static read-only property. It reads the "Ibpt:UrlBase" key from APIUtils.Settings.AppSettings.Configuration and uses ?? to fall back to the existing literal. Call sites keep using UrlBase unchanged. A const can't hold a runtime lookup, so a property is needed.

A few edge cases matter. An empty-string setting is not null, so it would override the default; that probably deserves a look. The configured value also needs the trailing slash, or relative paths may resolve wrongly.

Tests should cover two things: with the key absent the old address is used, and with it set the configured value wins.